The storage screen handler in NPCHandler uses local names that hide what they hold. The same split record array is called storageItemsA in each of the three chest tabs. The equipped item's mod list is called itmStats, and the player's inventory records are called playerItmA. Anyone reading this long GUI code has to work out from context what each array holds, which makes the chest, equipment and inventory parsing harder to follow and easier to get wrong. I'd like these locals to have plain, descriptive names. Behaviour must not change at all: the same layout, parsing and comparisons.

The storage UI draws three chest tabs, picked by storageStatus[0], [1] and [2], plus an inventory page when StoragePage is 1. Each chest tab splits its storage string (storage1, storage2 or storage3) on '|' into records and then splits each record on ',' into fields. In all three tabs that record array is called storageItemsA. The trailing "A" tells a reader nothing. When an equipped item is compared, its field 6 is split on ';' into something called itmStats, yet those entries are mod codes read as "code:value" pairs, not stats in any clear sense. On the inventory page the player's records are in playerItmA. None of these names is wrong, but together they make an already dense OnGUI-style block harder to scan.

I want to rename only locals whose scope is a single block. storageItemsA becomes chestItems, since each tab's array holds exactly one chest's records. itmStats becomes equippedMods, because the comment above it already says field 6 is the mod list and the loop reads equipped mods, separate from the stored item's list. playerItmA becomes inventoryItems, to match the "Inventory records" comment next to it. The names storeItem, playerItem, playerEq and playerEqSlots already read fine, and the short its inside the foreach is tied to the colon split, so I leave them alone and keep the change small.

I'm not pulling the three chest tabs into one shared method, even though they are near copies that differ only in the storage field and index. That would be the bigger win for readability. But it would change control flow, and the comments point out real differences between the chest tabs and the inventory page, such as different button rectangles on the inventory grid. A rename with no behaviour change is easy to review on its own. Merging the tabs can come later, from a clearer starting point.

Each renamed variable is declared inside its own if-block, so using the same new name in all three chest tabs is legal C# and causes no shadowing clash. The same goes for equippedMods inside each equipped-slot branch. I have to update every use. That means the declaration, the bounds check slot < chestItems.Length, the indexing chestItems[slot], and the foreach over equippedMods in each tab, plus inventoryItems in both its check and its index. The empty-string guards against player.storageN and player.playerItems keep referring to the source strings, so they don't change. NPCHandler is partial, so I should check the other parts of the class don't declare fields with the new names that a local could shadow by accident. I believe none do, but a compile will confirm it.

Other scripts have similarly opaque locals that I'm tidying up at the same time: pi for the arrow's Projectile in Combat, _amount for the gold total in DropHandler, and gg for the potion effect object in CameraRelativeControl. These are independent, and each is local to its method.

For verification, a behaviour test should check that a chest string with several ','-separated records still produces one button per record. It should also check that an empty storage string produces no parsed record, that the mod comparison against an equipped item yields the same playerItem values for codes like "0", and that the inventory grid still fills from playerItems. In practice a clean compile plus a quick manual pass through each tab covers a pure rename.